The search-form refresh logic tells the main window what to reload by sending bare numbers such as 1102, 1130, 1214, 1116, 1117 and 1133. Nothing in the code says what each number means. Some numbers are shared on purpose, for example spot gold sending 1214 for every query. Reading, reviewing or changing these branches means cross-referencing a lookup table by hand, and a typo would silently send the wrong message. The same messages should be sent with readable, named message types, so intent is visible where each message is raised. Runtime behaviour must not change at all.

The refresh code branches first on the query kind (orders, fills, holdings, account funds) and then on the stock type. Most branches clear the relevant GlobalValues lists under a lock, and each builds an InfoData and sets InfoType to a hard-coded integer. It then raises InfoHandler and usually calls FreshBtnSet. The futures order branch sets Info to a list name such as "WeiTuoDataList" or "conditionDataList" alongside 1102. The FuturesCN branches use 1130, 1132 and 1131. Holdings use 1116 for the HK/KR/SGQ/ASX stocks and 1119 for STOCK_AM. Account funds use 1108, 1109 and 1133.

The trouble is only readability and the risk of mistakes. Whoever handles these messages matches on the same integers, so a branch is understandable only if you already know the table. The other search forms are being moved to the named members of InfoType, such as HoldList_Send_HoldInfo, Common_SynchroForm and HoldFutures_Send_Message_DelYingSunSet. This file should use the same vocabulary, so one name means one message everywhere.

I could add local constants in this file, or a per-form enum. But the receiving side compares against InfoType members, for instance obj.InfoType == InfoType.Common_ActiveSearchTab. Using that shared set keeps sender and receiver tied to one definition. I map each number to its member: 1102 is OrderList_Send_FrushInfoFutures, 1130 is OrderList_Send_FrushInfoFuturesInner, and 1214 is OrderList_Send_FrushInfoSpot. 1121 and 1132 are the FillSearch futures and futures-inner members. 1116, 1119, 1117 and 1131 are the HoldSearch members. 1108, 1109 and 1133 are the AccountSearch members. Each member must carry exactly the old value, or the receivers stop reacting.

A few spots look odd but must be kept as they are. Spot gold sends the order-list spot message (1214) from the fill, holding and account branches too; the existing comment says spot uses 1214 for every query type in this method. So those branches take OrderList_Send_FrushInfoSpot, even though the name says "OrderList". In the account branch, when GlobalValues.InnerTradeFlag is true, the FuturesCN path sends the plain futures message 1109 and clears ZiJinDataListFuturesCN. Only the else path sends 1133. The two futures holding branches both send 1117 after setting isFrushFutures true and isFrushFuturesCN false. The FuturesCN holding branch sets the flags the other way. Only the numeric literal changes in each case; the flags, locks and list clears stay untouched. The comments that quote 1108 and 1214 still describe the right values, so I leave them.

I also need to confirm the type of InfoData.InfoType against the InfoType definition. If InfoType is a class of int constants, assignment works directly. If it were an enum, every sender and receiver would need the same treatment. The comparisons already written elsewhere suggest the types line up, but I should check it compiles cleanly. I should also search for any remaining literals that receivers in other files use for these same messages, and convert those too.

A test should pin down the wire values. For each query kind and each representative stock type (HK stock, STOCK_AM, futures, FuturesCN with and without InnerTradeFlag, SPOTGOLD), it should trigger the refresh. It should then capture the InfoData raised through InfoHandler and assert the integer matches the old value. Where a value is set, it should also check Info, for example "WeiTuoDataList" or "conditionDataList". A second check should assert that each InfoType member used here equals its historical number, so a later edit to the definitions is caught.